The game-over panel misbehaves with rewarded ads. It registers itself as a Unity Ads listener and never unregisters, so it keeps getting callbacks after it is destroyed. It also reacts to ads shown elsewhere in the game, such as the menu's watch-ad button. Separately, watching the ad to continue on the final level tries to open a level that does not exist. The panel should respond only to its own ad while it is alive, and on the last level continue should return to the level list.

Right now Start calls Advertisement.AddListener(this) and nothing ever removes it. Each panel instance therefore stays registered with Unity Ads after its scene is gone. OnUnityAdsDidFinish also never checks placementId, so an ad finished from another listener, like the rewarded button in the start scene, reloads a placement and may run this panel's reward path. My fix is to pair the registration with Advertisement.RemoveListener(this) in OnDestroy and to return early unless placementId is "rewardedVideo". The check has to come before Advertisement.Load, because otherwise the panel would reload other placements it doesn't own. I'm not changing the per-panel registration on each Start to a helper-level dispatcher because the panel already implements IUnityAdsListener directly, and unregistering on destroy is the smallest correct fix.

In the ad-finish path, when CurrentAdsCallBackType is nextLevel it opens currentLevel + 1 without comparing against AllMapData.It.MapCount(). I'll guard it with currentLevel < MapCount(). On the last level the condition fails, and continue should then fall through to the same handling the back button uses. I still need to look at the else branch to confirm it really goes back to the list. Tests should cover several things: a rewarded ad finishing on the last level lands on the level select; an ad with another placement id doesn't touch the panel; and no callback reaches a panel after its scene has been unloaded.